The chart node classes use a different name for the same internal hooks almost everywhere. The "re-parent this node and its children" hook is called ConnectTo, Inspect, SetOwner or ChainChildren, or has an unreadable name, depending on the class. The "a property changed, notify upward" hook is HandleAxisChanged here and something else in other classes. The round view also calls its size setter HandleScreenSizeChanged. This makes overrides hard to match with their base members and hard to follow. I want one consistent, descriptive name for each hook across the hierarchy, with no change in behavior.

The round view overrides three internal virtuals under names that say little about what they do. ConnectTo records whether this is the first attachment, unhooks RenderingEngineChanged from the old parent and calls the base. It then rehooks the event on the new parent and pulls the parent's pixel size on the first attachment only. After that it attaches event markers, annotations, the legend box and the series, palettes and titles, OR-ing their results together. HandleAxisChanged reacts to a zoom-center change by identity and always forwards to the base with the view as the changed object. HandleScreenSizeChanged recalculates layout, frees axis records and then calls the base.

The names mislead. HandleAxisChanged is not about axes. It is the general "something changed" notification, fired from the margins setter with flag 1024, from the border setter, when annotation visibility changes, and on the parent when the zoom rectangle is created. HandleScreenSizeChanged is not a reaction either. The constructor calls it to set the size, including the 100×100 placeholder when there is no parent. Other classes name the same hooks Inspect, SetOwner, ChainChildren, yyekc, ysrit, yyekb or ysris, or use NotifyChanged and Dirtyijp for the notification. Nobody can tell at a glance that these override the same member.

I am renaming at the root and not adding wrappers or aliases. These are virtuals that every node overrides, so a forwarding alias would leave two entry points and let overriders pick the wrong one. The names I am settling on are ChangeParentChartNode for re-parenting, ExecPropertyChanged for notification and SetControlSize for the size setter. Each describes what the method does, not one caller's context. In this file the change is purely mechanical. Every override signature, every base call and every internal call site moves to the new name, including the ConnectTo calls on the margin border, the legend box setter and the child loops.

One call goes through the interface: the zoom-rectangle path casts m_ocParent to IChartNodeInt and calls the notification on it. So the interface member has to be renamed along with the base class, not only the class virtuals. The base class declarations of all three members need the same rename, or the overrides will not bind. In several other overriders the signature already uses the new name but the body still calls base.yyekb, base.ysrit, base.SetOwner or base.ChainChildren. Those still need a look so the base calls resolve to the renamed members.

Behavior must not move. The first-parent check still has to be taken before the base call changes m_ocParent, or the pixel size would never be pulled. The notification override still has to substitute the view as the changed object whatever the sender was. The size setter still has to recalculate layout before freeing axis records, so they are rebuilt against the new size. The constructor still has to fall back to the 100×100 size when no parent exists. None of that depends on the names, but a careless rename could reorder things.

Tests should pin down the behavior, not the names. Attaching a round view to a parent should take on the parent's pixel size only on the first attachment. Re-attaching should move the RenderingEngineChanged subscription to the new parent. Children such as markers, annotations, the legend box and series should end up parented to the view. A margin change should reach listeners with the view as sender, and a resize should leave axis records rebuilt for the new dimensions.